Reading archives from the LoRa Orion network over the WebSocket is unreliable. When the server answers a little slowly, the reader waits only a fixed 100 ms per frame, gives up on frames that are still coming, and the connection stays in a confused state. Reconnecting an already closed or aborted socket can throw. A configured endpoint without a parameters part in its address crashes the code before any request is sent. The reader should wait as long as the configured answer timeout, recover cleanly when an answer never comes, and tolerate an endpoint with no query string.

The code currently finds the parameters label in `Lora_Orion_Net_point` with `IndexOf` and passes `Substring(index)` straight to `HttpUtility.ParseQueryString`. If the label is missing, `index` is -1 and `Substring` throws. The obvious fix is to check that `index >= 0` and parse an empty string otherwise. That leaves `queryParams` empty, so the app id stays `string.Empty` and the existing handling after it runs as before, instead of the method blowing up.

When the socket is in a bad state (CloseReceived, Closed and the other states the condition checks), it is shut down with `CloseOutputAsync` and then `CloseAsync`, each waited 100 ms, before it is disposed and replaced with a new `ClientWebSocket`. On a socket that is already closed or aborted these calls can throw, and the exception shows up through `Wait`. That would skip the `Dispose` and the re-creation, so the reconnect never happens. Each close call goes in its own empty catch. Closing here is best effort, and the point is to reach the point where a fresh socket is created.

The main problem is the receive loops. Both the status frame loop and the archive loop call `receiveResult.Wait(100)` and ignore the result, then read `receiveResult.Result`. `Result` blocks until the task finishes, so the 100 ms is really meaningless, and a server that never answers hangs the loop. The configuration already has `TimeOutAnswer`, and that is the value to wait on. The return value of `Wait` tells me whether the frame arrived. When it is false, the `ReceiveAsync` is still pending on the socket. Leaving it there would make the next receive fail or mix up messages. I call `_wC.Abort()` and break out of the loop. The aborted state is then caught by the state check on the next archive, which rebuilds the socket. That also depends on the close calls now being wrapped, because close on an aborted socket throws. I break instead of throwing so that the code after the loop runs with whatever bytes it has and falls into its existing parse and mismatch handling. That code still needs a check that it copes with a partial or empty buffer. In the first loop the check sits inside the existing try. In the second loop nothing is wrapped, so the break there must also stay outside any exception path. I also change the `IndexOf("\x03")` search for the separator to the char overload. The search is not the same, since the char overload is ordinal and plain, and a culture-sensitive string search is not what a control character needs. I update the comment that still says 100 ms.

Tests should cover three cases. An endpoint with no parameters label should not throw and should give an empty app id. A server that never sends a frame should make the read return after about `TimeOutAnswer`, not hang, and leave the socket Aborted. The next archive request should then rebuild the socket without an exception from the close calls.